The search boxes on the agent pages break when the text typed contains characters such as &, #, +, spaces or non-ASCII letters. This affects the customer, mechanic, packing-order, lease, device and sub-agent lists. The text is pasted raw into the request's query string, so the server gets a truncated or altered Like value. Users get wrong or empty results, or extra parameters are injected. Any search text should reach the API exactly as typed.

In this file, three lookups build their request URL by string concatenation: the customer GetList, the mechanic Paging and the PackingOrder GetList. Each appends "&Like=" followed by the raw contents of _like, _mechanicLike or _packingOrderLike whenever the text isn't blank. Nothing encodes it. A "&" in a name starts a new parameter, "#" cuts the query off as a fragment, and "+" probably comes back as a space. Chinese names may or may not be encoded correctly depending on how the HTTP layer treats the raw string. I'll wrap each value in Uri.EscapeDataString, which percent-encodes everything outside the unreserved set. That includes &, #, + and space, and the call is available without new dependencies. Flurl's SetQueryParam would be cleaner, but the rest of the URL, including PageIndex and PageSize, is already built as a literal string. Switching to it would mean restructuring every call site, so I'll keep the pattern and fix the value only.

The same raw-append pattern exists across many pages: several mechanic lookups, customer lists, the lease paging, device and secondary-agent lists, and the packing-order detail list. All of them need the identical treatment so behaviour stays consistent. The blank-check guard stays as is. A test should send a term such as "A&B #1+2" and confirm that the server receives exactly that string as Like.